Closing the table editor always snaps the grid selection back to row 0, so the user loses their place in the table. Closing should return to navigate mode on the row they were on. Activating the panel also fails when no MP adapter readiness parameter is present.

Today CloseEditor puts the grid back into FullRowSelect and then sets TableEditorResult.SelectedCell to Point(-1, 0). The -1 column means navigate mode, but the hard-coded 0 row throws away wherever the user was editing. I only want to keep the navigate-mode column and take the row from the current SelectedCell.Y. I read Y before assigning, so it still reflects the editing position. It's probably worth checking whether Y can already be -1 or out of range here, for example on an empty table.

On activation the panel calls OnMPAdapterReadyValueChanged at once so it can leave immediately if the adapter isn't ready. That handler probably dereferences m_MPAdapterReady. When that field is null in a configuration without the adapter, activation likely throws. I'm guarding the call with a null check rather than changing the handler itself, because the handler may rely on a non-null sender elsewhere. Tests should pin that closing from row N reselects row N in navigate mode, and that activation with m_MPAdapterReady null still reaches RefreshSelectedButton.